In the SDK.Lib context class, three section comments are generic placeholders reading "other parts go here" (其它部分加在这里). They sit over the table, Lua, sound and resource members, their creation and their initialization. Replace them with labels that say what each block actually holds, so readers can navigate the file.

The context class groups its members, their construction and their initialization under section comments such as the one for 网络 (network). Three of these are leftovers from a template and still say 其它部分加在这里, meaning "put the other parts here". They appear on the field declarations, in the creation block and in the init block. The first two cover mTableSys, mLuaSystem and mSoundMgr plus whatever follows, which is probably resource-related. In the init block the comment sits directly above ExcelManager.LoadAll(), and then a separate 界面 (UI) section begins with mConfig.init(). So the fields and creation comments should read "tables, Lua, sound, resources", and the init comment should read just "tables", because that is all that block loads.

I'm only rewording comments and not reordering or changing any calls, so behavior stays identical and there is nothing to test beyond confirming the file still compiles.